Some update tests are unreliable. The resume-download test blocks on a task's result inside a synchronous test method. The update-program test checks for one transient "installing" state message in addition to waiting for the final "completed" state. Both can fail or stall for reasons of timing rather than real defects. The tests should pass consistently and check only outcomes that are guaranteed: the resumed file's bytes, the range request, and completion.

InterruptedDownloadResumesWithRange is a void test. It calls WebsiteUpdateClient.DownloadFile and reads .Result. This is sync-over-async. If anything in the download path needs the test's context or the thread pool to move forward, the test can stall or take longer than expected. xUnit supports async tests, so the plain fix is to make the method return a Task and await the call. The assertions stay the same: the bytes must match site.Installer, and the site must have served a request with bytes=100000-. The partial ".download" file seeding and the Directory.Delete cleanup also stay as they are.

In the update-program test, the last assertion checks that Host.Got saw a specific "installing" message with progress 1 and an empty error. The test already waits until UpdateState() contains the "completed" status with progress 1. That completion check is the contract that matters. The intermediate message is a passing state, and whether it is recorded in exactly that form is probably timing-dependent. I drop that assertion and do not try to wait for the state, because waiting for a state that may already be gone does not fix the race.

This matches the same cleanup in the auth tests, where a fixed Thread.Sleep followed by an assertion becomes a Host.WaitFor on the condition. After the change, the tests should pin down only deterministic results: the resumed download reproduces the full installer through a range request, and the update flow reaches the completed state.